The payment details screen on Android shows no icon for the payment method that was used, so users have to read the text to tell how they paid. The screen should show that icon next to the other payment details for quick recognition.

Right now the view resolves its child widgets in order: the payment date label and value, the PaymentInformationView, then the confirmation code label and value. It never resolves an image view for the payment method, so nothing in this view can set or show one. I plan to use the same FindView<T>(ref field, id) pattern and resolve an ImageView into a _paymentMethodIcon field by Resource.Id.payment_method_icon, next to the date lookups. Keeping to that pattern matches how every other widget here is bound.

Other pieces probably still need attention. The field has to be declared. The layout needs an ImageView with that id. Some binding code has to pick an image for each payment method and decide whether to hide the icon when the method is unknown. I still need to look at how FindView handles an id that is missing from the layout. A test should check that the icon is resolved and that it shows the right image for each method.